Each site editor with a start of transcription (EnhancedRepoAgent, EnhancedKorAgent, NepAgent, PepAgent) repeats the same copying of Tcenter, Begin, End, Lambda and Rate after validating the span. Setting those site fields should live in one shared place, so every editor stores them the same way.

Right now the OK handler calls EditSite.Fill, then EditSite.Span. Span parses the start box, applies the left and right offsets by strand, wraps them on circular sequences, checks the bounds, and hands back tcenter, begin and end through out parameters. Each editor then assigns those three to the agent itself and casts numLambda and numRate onto Lambda and Rate. The same seven lines sit in every editor, so any change to how these fields are stored has to be made four times.

I'll turn Span into a Site method that takes the agent and the lambda and rate controls and writes all five fields once validation passes. It sets Tcenter, Lambda and Rate through agent.Modify(Param...) and Begin and End directly. Nothing is written when validation fails, which matches the early return today. Here the handler becomes Fill && Site, then Commit. A test should check the strand-dependent begin and end, circular wrapping, and that failure leaves the agent untouched.